The Update and Delete overloads that take a table name and a filter each store the result of ExecuteNoneQuery in a temporary variable just to return it. This small redundancy appears in two parallel data-access classes. The methods should read more directly while still returning the same affected-row count to callers.

Right now Update(tableName, filter) builds the command through BuildUpdateCommand and Delete(tableName, filter) assembles a "DELETE FROM … WHERE …" string with a StringBuilder. Each then assigns the int from ExecuteNoneQuery to a local named result and returns that local on the next line. The local does nothing: it is not logged, checked or changed. Returning the call's value directly is the plain fix. Adding handling for the value would be a change in behaviour, and this is meant to be only a tidy-up.

The same two methods appear, essentially line for line, in a second data-access class in the same ValriZo.Data namespace. I'll apply the identical edit there so the two copies stay in step. Merging the duplicates would be a larger refactor and is not in scope. Nothing about exceptions, the SQL text or the return value changes, so existing callers are unaffected. A test only needs to confirm that both methods still return the count reported by ExecuteNoneQuery.